One-time (non-recurring) reminders can't be reliably read back from a saved file. They need to reload with every saved detail intact, especially a dismissed reminder staying dismissed. Otherwise a user who reopens their data sees notices they already cleared.

This event class has a Save override but no matching Load. I'll add one that reads back in exactly the order Save writes: label, guid, version, synchronized flag, public flag, reference date ticks, notice period, dismissed date ticks. I go through the properties for Label, HasBeenSynchronized, ReferenceDate and NoticePeriod so any derived state updates. I write m_guid, m_version and m_isPublic directly, because the IsPublic setter in EventBase regenerates the guid and resets the version. The catch is the ReferenceDate setter, which resets the dismissed date. So I assign m_dismissedDate last, straight to the field.

Property setters mark the object dirty, so MakeDirty(false) runs at the end. A truncated or corrupt stream throws, and the catch turns that into a false return. fileVersion stays unused for now. The recurring event needs the same Load: it reads the dismissed ticks mid-stream but applies them after its rule setters.

Shared interfaces now live in WELBELIX.CommonLibrary.Interfaces, so this and the other files need that using. A test should round-trip a dismissed event, check that the object is clean after Load, and check that Load returns false on a short stream.